In the PET/CT viewer, the "Axial Coronal MIP", "Axial Sagittal MIP" and "Coronal Sagittal MIP" layouts don't show the planes their names promise. Each one shows the same four-panel grid instead. Choosing one of these layouts should show exactly the named planes plus the MIP. A regression test should check this for every fixed layout, including the full "Axial Coronal Sagittal MIP".

Right now changeLayoutAxiCorMip, changeLayoutAxiSagMip and changeLayoutCorSagMip all have the same body. Each splits panel1 into a 2×2 grid and shows mprPanelA1, mprPanelA3, mprPanelA4 and mipPanel2. Nothing in them depends on which planes the layout names, so picking any of the three gives the same screen. My fix is to make each method show only its two named panels plus mipPanel2: A1 and C1, A1 and S1, or C1 and S1. They sit in one row of three, each width (panel1.Width − 3·space)/3 and height panel1.Height − space. CorSagMip anchors mprPanelC1 at the origin instead of A1. The visibility loop keeps its shape with the panel checks swapped. I'm not moving these into a shared helper, because each of these layouts names its own panels and a helper would hide that.

The test builds a PetCtForm and calls each changeLayout method through reflection. It reads the panels list, keeps the visible ones, takes their distinct Type values sorted, and compares the joined string to the layout name. That pins down the real requirement, that the visible planes match the label, without fixing pixel positions. The expected strings assume Type renders as "Axial", "Coronal", "Sagittal" and "MIP" and sorts in that order, and I still need to check both against the MprPanel type. AxiCorSagMip is included as a control; I haven't changed it.